On the subscribe screen, confirming a partner guitar code records the analytics event but never starts a purchase, so the user cannot buy the subscription tied to that code. The screen also never hears back from the store about whether a purchase worked. Confirming should buy the product linked to the entered code and show the success or failure result the screen already supports.

Today the confirm handler in SubscribeView logs an event with partner_id and partner_code from GuitarCodeManager and then stops. PurchaseSucceeded and PurchaseFailed exist, but nothing connected to PurchasingManager calls them. I'll have the handler call PurchasingManager.Purchase with the product that AppSettings.GetCodeProductForCode returns for GuitarCodeManager.GuitarCodeCode. That needs the Peldevio.Monetization namespace. I'm using productIdGoogle, so the other store's id probably still needs a look. GetCodeProductForCode reads AppSettings._instance directly. For that reason AppSettings.Awake now assigns _instance = this, so the settings of the scene loaded last take over. If a code has no mapped product, the lookup may come back empty, and I'll check how that path behaves.

For results, I subscribe to OnPurchaseProcessingSucceeded and OnPurchaseProcessingFailed in OnEnable and unsubscribe in OnDisable. That way the view only reacts while it is shown, and reopening it does not stack duplicate handlers. Each handler forwards to the existing method. The failure handler casts PurchasingError to PurchaseFailureReason, which assumes the two enums share values, so I need to confirm that. A test should check that confirming requests the code's product id, that one event leads to exactly one call after the view is disabled and enabled again, and that no callbacks fire while the view is disabled.